Several local variables in the wagon mod have names that mislead a reader. In the cargo builder, the wagon's Vagon is held in a variable called "component", and the parameter running along the cover grid is called "attach". Similar misnamings appear elsewhere: a wheel "diameter" that is used as a radius, a "first" flag that means "found", and a "repeatedClose" flag that describes a repeated write. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain and review.

In Build, the wagon's own Vagon is fetched into a local named "component", while the vanilla cart's Vagon goes into "source". "component" says nothing about which of the two it is. That matters because both are read: the load stages are copied from the wagon's m_loadVis, the models are read from the source's m_loadVis, and at the end the wagon's m_loadVis is overwritten. Calling it "vagon" makes plain which object gets written.

In the cover mesh loop, "attach" is u divided by uSeg. It is the fraction along the wagon's length and drives both the z lerp and the v texture coordinate. "along" matches its partner "width", which plays the same role across the cover. A more structural rename is possible, such as splitting the grid code out, but I want only names to change so that nothing can alter vertex order, UVs or load-stage handling.

The sibling files get the same kind of cleanup. The wheel spin divides distance by "diameter", but the formula treats the value as a radius, so the name becomes "radius" and the arithmetic stays as it is. The RPC ack flag becomes "repeatedWrite", because its condition is an editor match with sent below saved. The final-close case has its own flag. Triangle index names that shadowed x and z are renamed, and an unused "legacy" array in PrepareSurface goes away.

Since everything is a rename, every use in each scope has to change along with its declaration. A compile check plus a quick in-game look at the load stages, the cover UVs and the wheel spin should confirm that behaviour is identical. The one thing to check is that "along" does not clash with another variable in the cover function's scope.